The game manager scripts name their short-lived locals inconsistently and vaguely. SoratManager and the other managers call the spawned dialog or result box "obj", "newObj" or even "transform", and the bet record "model". Across the game managers, the same three dialog handlers and the same bet-building code use different names for identical things, and "transform" hides the component's own property. I want these locals to have names that say what they hold, and the same name in every manager, so the managers read alike and are easier to compare. Behaviour must not change.

In SoratManager, btnAccountClicked, btnReprintClicked and btnCancelClicked each instantiate a prefab (AccountDialogBox, ReprintDialogBox, CancelDialogBox) under DialogHolder into a local called obj, then call setGameID on its AccountInfo, ReprintBox or CancelPrintBox component. The branch that records a bet builds a PlayModel named model and adds it to playedGameList. The result loop instantiates ResBox into resultContainer as obj and calls setResult on its SoratResBox. None of these names says what the object is, and the sibling managers differ: GoldenChakriManager uses newObj, and RashiFalManager names a Transform local transform, which shadows the MonoBehaviour property inside that loop.

I am only renaming. The spawned dialogs become dialog, the bet record becomes playModel, and the instantiated result entry becomes resBox. I chose names for the role of each object rather than its type, so one name fits the dialog handlers in every manager even though the component differs. I considered folding the three dialog handlers into one shared helper, since they are nearly identical, but that changes structure and call shape. Renaming keeps the work reviewable and risk-free.

Every name is local to its method or loop body, so no other code refers to it. I still need to check that resBox and playModel do not collide with a field or another local in the same scope. ResBox differs from resBox only in case, which C# treats as distinct, but it reads close, so I am keeping it deliberately because it marks instance against prefab. The same renames have to go into GreenChakriManager, GoldenChakriManager, RashiFalManager and probably the other managers. A test has little to pin here beyond the project compiling and each button still opening its dialog with the same gm_id, slote_id and isGameStart, and results still filling in order with index 0 driving the large display.